The map loaders still reach the FreeImage helpers, such as the list of loadable image extensions, through the WinForm controls library. Those helpers now live in their own library. Map loading must resolve them there so the project builds and loads maps as before.

Right now this module imports WinForm.FunctionsFreeimage. Before it opens a tile, it checks the tile's extension, lower-cased and without the dot, against WinForm.FunctionsFreeimage.GetLoadExtensions(False). On a miss it resets the cursor and throws NoSuppImageType, which stops the whole load even if other tiles are valid. Once the FreeImage wrapper leaves WinForm, both the import and the qualified call stop resolving. I point them at ImgFreeimage.FunctionsFreeimage instead. I keep Imports WinForm, because the module probably still uses WinForm controls such as PictureBoxPlus.

I spell out the full ImgFreeimage.FunctionsFreeimage path rather than rely on the import alone. The new namespace and its image class share the name ImgFreeimage, so a bare name is easy to misread. The sibling loaders follow the same rule and write ImgFreeimage.ImgFreeimage for the image type. Those loaders need the same update, and the project probably needs a reference to the new assembly. A test should confirm that a supported extension still loads and an unsupported one still throws NoSuppImageType with the extension filled in.